When the angry prince enemy enters the stopped state, it still starts a routine of its own. A stopped enemy should do nothing at all. The state switch and its comment should treat ST_STOPPED like ST_UNDEFINED, with no behaviour running.

SetState records the previous state, cancels whatever the old state was running, and starts a coroutine for the new one. ST_STOPPED is the odd case. Its branch starts UpdateStopped. The doc comment reflects this when it says the undefined and stopped states get no routine "except the one listed below". That exception is what I want gone. Stopped should mean that once the old routine is cancelled, nothing replaces it, the same as ST_UNDEFINED. Otherwise a "stopped" prince still runs per-frame logic.

I'll leave the ST_STOPPED case empty rather than delete it, so the switch still names the state on purpose. I'll also fix the comment so it no longer mentions an exception. UpdateStopped probably becomes unused, and the other changed files likely remove it or its references, which still needs a check. A test should put the prince into ST_STOPPED from ST_IDLE, confirm the idle coroutine is cancelled, and confirm no coroutine keeps running afterwards.